The host test harness has no way to exercise the head pat interaction between two players. A teammate can pat another player's head through the interaction menu, and that is meant to lift her mood and ease her trauma on every side. Today there is no command-line action to drive it, to give a player trauma beforehand, or to print players' mood. Without them no two-process test can check that a pat from the client really changes the host's player. Add those options and document them alongside the others.

The argument parser maps each option to a frame number and an action on Game. There are already options for health, amputation, piggybacking and health reports, but nothing touches mood. I want a two-process test where the client pats the host's player and the host then reports her happiness and trauma. For that I need three scheduled actions. The first performs the pat. The second sets the local player's traumaAmount to 10 so there is something to ease. The third prints a "mood: name happiness H trauma T" line for every player whose body is known.

I follow the existing pattern: one case per option, each parsing args[i + 1] with the invariant culture. The pat goes through the real UI path, not a call straight into the session. That means StartPlayerInteractionMenu on the nearest teammate, reusing the Teammate helper, then pressing the localized "interact_headpat" button. The mouse is held and wiggled until the session closes, so the test covers what a player actually does. The loop is capped at 600 frames so a session that never closes can't hang the process, and the frame count goes into "pat: done after N frames" so a stall shows up in the output. ReportMood skips players with a null body. The doc comment at the top of the options gains entries for the three new flags so the usage text stays complete.

The test starts the host with trauma at frame 0 and a mood report at frame 600, and has the client pat at frame 50. It waits for the client's "pat: done after" line. It then expects the host to print Alice with happiness 10.0 and trauma 7.5. That pins down both the size of the effect and that it reaches the patted player's own side.